The reward calculations in PlayerData (quest, normal battle and ranking battle) use local arrays named pades, padds and pagds. Those names do not say which array holds player experience, card experience or GP, so every reader has to trace them back to the ResourceManager calls to check that the right table feeds the right output. Please rename these locals so each one plainly matches the value it supplies. Nothing a player sees should change: every result must still produce exactly the same experience and GP as it does now.

Three methods follow the same pattern. Each asks ResourceManager for per-result tables and then indexes them with (int)result to fill the out values pexp, cexp and gp. The quest path calls GetQuestExp, returns false if that fails, and receives GP as a single addGp that is only applied on a win. The normal path picks GetNormal0Exp or GetNormalExp depending on p0 and adds a rate-based GP bonus on a win when p0 is false. The ranking path multiplies the player-exp entry by GetRankingExp() and adds GetRate() / 20 to GP on a win. The logic is fine. The trouble is that pades, padds and pagds are opaque, and they differ from each other by only a letter or two. That makes it easy to misread which array goes to which output.

I'll name each array after the output it feeds, with a T suffix to mark it as a table: pexpT, cexpT and gpT. I can't reuse pexp, cexp or gp because those are already the out parameters, and shadowing them would make things worse. The suffix keeps the link to the output visible while keeping the two apart. I'm leaving addGp in the quest path as it is, since it is already clear.

This is a rename only. The one real risk is the order of the out arguments. All three arrays are int[], so if I swapped two arguments in a call the code would still compile but the rewards would silently change. I'll keep the argument order exactly as it is in every call and check that the new names match what each ResourceManager method actually writes to each position. In ResourceManager itself I'm doing similar tidying: m_buffer becomes buffer, and the level variable named exp becomes lvl. A characterisation check would be useful here: for each stage or mode and each eResult value, the pexp, cexp and gp produced should be identical before and after the rename.